The main window's quick access bar currently offers only the two update wizards. A user looking at a folder's list has no quick way to get that list into Excel or onto paper from the main window. The bar should gain an "export to Excel" action and a "print" action. Both should act on whatever folder is currently shown. Print should open a preview first. Folders that cannot export or print should quietly do nothing.

Right now QuickAccess_ButtonClick only knows "updatewizard" and "updatewizardold", and the constructor registers just those two buttons. Folders can already describe their own export and print abilities through IFolderExportExcel (CanExport, ExportExcel) and IFolderPrint (CanPrint, Print_GetDocument, Print_DisposeDocument). So I don't want to reach into the grid myself. I can TryCast Workplace.CurrentFolder to the right interface and let the folder do the work. That means any folder type that implements the interface gets the feature for free. Folders that don't implement it, or that report they can't right now, are simply ignored. A null current folder also falls through, because TryCast yields Nothing.

For printing, I'll wrap the document in a PrintPreviewDialog inside a Using block, shown modally with Me as owner. Afterwards I call Print_DisposeDocument so the folder can release whatever it built. The two new buttons use the existing png_16_document_data and png_16_paper resources. The doc comment on the handler needs updating too. For testing, I'll invoke the private handler with "print" on a real folder such as "Benutzer". A timer closes the preview once the GridEXPrintDocument reports TotalPages > 0, or after a timeout. The test asserts that at least one page came out. Mono probably leaves a hidden print-status form open, so the test should dispose stray forms. The shared setup should also pump until CurrentFolder is set, so the tests don't race the tree's first selection.